The support load values for each stage are read through names like TotalLoadZcomp and TotalLoadZtension. These names describe a fixed compression/tension and Xmax/Xmin split that the load data no longer follows. The design-section tree should read the support's axial load values through the loads object's current accessors, and its compression and tension labels must show exactly the same numbers as before.

When the design-section tree is built, each support node gets a label of the form "s: Fcomp= … , Ftension= …" followed by the force unit. Fcomp is the stage-0 compression value, clipped at zero with Math.Max and rounded to 2 places. Ftension is the magnitude of the negative part of the stage-0 tension value, from Math.Abs(Math.Min(…, 0)). The values are read from MyLoads.TotalLoadZcomp and MyLoads.TotalLoadZtension. The loads object is probably now exposing these as AxialPrimary and AxialSecondary, and the horizontal and moment values as HorizontalXPrimary, HorizontalXSecondary and MomentResults. So every caller has to follow, or the project will not build.

I will only change which members are read. I will not change the clipping logic, and I will not merge the two values into a single signed axial force, because the comment describes the display rule and other screens depend on the same convention. The helical tables, the load-factor routine, the report and the min/max scans need the same renaming, and I still need to look for any remaining callers. A test should fix the behaviour at the edges: a tension of -12.5 shows 12.5, a positive tension shows 0, a negative compression shows 0, and the rounding stays at 2 places.